The weighment entry, slip printing and reports decide several behaviours only from the global variables in ModVariable. Examples are permanent deletion of an entry, the ticket reference number with its prefix, padding and generation point, round deduction, bardan deduction percentage, tea-leaf deduction, weighbridge capacity, the disabled charge field, the duplicate-print label, accounting and the second weighbridge. A user can save these options in System Setting, yet they apparently have no effect after restart. Options saved there should be loaded at startup into the values these screens read, so the saved settings actually take effect.

FrmSystemSetting collects these options as check boxes, text boxes and combo boxes, and Save_Setting writes the changed ones for the company. Two options are saved differently. The accounting facility is written as soon as its box is clicked, through Facility_CheckBox_Click. The second weighbridge is kept in this PC's INI file rather than in the company settings. The screens that act on the options do not read the settings store. They read flags such as ModVariable.blnActive_Delete_Weighment_Entry_Permanently or ModVariable.iRound_Deduction_Weight. The startup loader, ModFunction.FillDsGlobalMaster, is where those variables should be filled.

The symptom suggests that, for this group of options, the loader either does not assign the variables or assigns them from the wrong field. I need to go through each one in the loader and check its setting name against the name the form saves under. The spelling is unusual, with "Referance", "Perfix" and "Lable", so a near-miss key is a likely cause. The fix belongs in the loader. The other choice would be to make each reader query the global master dataset directly. That would touch many call sites in entry, printing and reports, and it would still leave the variables stale for any code that keeps using them. Filling the variables once, in the place that already exists for that purpose, keeps every reader unchanged.

Several value conversions need care. The combo boxes are stored by their selection, and the values do not always equal the index. For cmbRound_Deduction_Weight, index 4 must become a rounding weight of 10, so the loader has to apply the same mapping the form uses. cmbReferance_Ticket_No_Generate_On, by contrast, is expected to yield the index itself, 1. The padding digit and the weighbridge capacity are integers typed as text. The default deduction percentage holds a fraction, 2.5, so its variable must keep the decimal part. The duplicate-print label and the ticket prefix are plain strings. The second weighbridge flag has to come from the INI of the current PC and company section, not from the database. Accounting comes from whatever its click handler writes.

Missing or empty settings also need a look. A company that has never saved these options should get false, zero or an empty string, and the loader must not throw.

The test should cover the whole path, not the loader alone. It sets every option through the form as a user would: it clicks the check boxes, types into the text boxes, commits the combo selections through AllComboBox_SelectionChangeCommitted, and clicks the accounting box through its handler. Then it calls Save_Setting and disposes the form. It writes the second-weighbridge key into the INI under the test's section, because that is where the form's Save would put it. Finally it runs FillDsGlobalMaster. After that, all twelve boolean variables should be true, and the prefix, padding, generate-on, rounding weight, capacity, deduction percent and label should equal "WB", 4, 1, 10, 80000, 2.5 and "COPY".

The numeric values should be asserted through their loaded types, because the expected values are an Integer 4 and a Double 2.5. A loader that stores strings would then fail the test. In the slip entry tests, a separate check sets the permanent-delete variable directly and confirms that DELETE really removes the row. Together, the two tests cover the saved option reaching the variable and the variable driving the behaviour.